A few type names still carry the old "CymeVel" name, although the namespaces and most other types use the IBard name. One is the class that picks local download paths for files run straight from the remote store, which UserActionsFacade takes as a dependency. Another is the simple delete action, whose timing log line also prints the old name. Anyone reading the code, stack traces or logs has to know that both names mean the same product. These types should carry the IBard name, and the wiring, tests and log text should follow, with no change in behaviour.

Right now UserActionsFacade keeps a readonly executionManager field typed as CymeVelFilesExecutionManager and takes it as a constructor parameter of the same type, next to many other interface-typed dependencies. The class itself lives in the IBardCore namespace and does one job. Its constructor sets ExecutionDirectory to the profile directory combined with the "Execution" folder name, and it prepares per-file download paths so that files of the same name don't collide. Nothing about it is wrong except the name. The cost is readability: a CymeVel type inside IBard namespaces, and a log line that says "DeleteFromCymeVelSimpleAction.DoAction Test elapsed time".

I'm doing a plain rename to IBardFilesExecutionManager, keeping it a concrete class. The "I" at the front reads like the interface prefix used by neighbours such as ISourceAccessManager, and that is a little awkward. Still, it is the product name, and pulling out a real interface would be a separate design change that I don't need here. The field, the constructor parameter and their order stay as they are, so callers only change the type name.

Other code has to follow in step. The composition root builds the manager with new ... (ProfileDirectory) and passes it to UserActionsFacade, so it needs the new name. The core test that calls PrepareExecutionDownload("a.txt") under a temp profile needs it as well. The delete action class, its constructor and the text of its Console.WriteLine get renamed the same way. Any remaining references, including reflection or config strings that might hold the old type names, still need a project-wide search. For tests, the existing immediate-download test should still build the manager from a profile path and download into the execution folder, which pins that only the name changed.